The aggregation step that writes the wide observation row uses local names that hide their purpose. `allOTicks` holds the row's "O" columns, and `doubleOValue` holds the parsed first value. Across the storage managers, terse or underscored names like these make the code harder to read and review. I want clearer, descriptive names here, with exactly the same behaviour, so later changes to the aggregation logic are easier to follow.

The code picks every property of `latestWideTableRow` whose key starts with "O". If there is at least one and the first one's `StringValue` parses with `double.TryParse`, it writes an "Aggregates" property of the form "max:…;min:…;sum:…". The other values go through `double.Parse`, so a non-numeric one throws. The row is then upserted with `InsertOrReplace`. The logic is fine; the names are the problem. `allOTicks` says nothing about what it holds, and `doubleOValue` hides that it is only the first value, used as a gate. I'll rename them to `observationColumns` and `firstValue`. The same kind of rename is going through the MongoDB storage manager too (`so` → `observation`, `lat_` → `latitudeText`, and so on), so the naming style stays consistent.

I'm deliberately not touching the logic. That means no switch to `Any()`, no caching of the parsed values, and no fix for the throw on non-numeric later values. A rename should be trivially reviewable, and a behaviour change belongs in its own step. The existing comment already refers to "O" values rather than to the variable, so it can stay as is. A test should pin the output for 2, 5 and 3 as "max:5;min:2;sum:10", and check that no Aggregates property is set when the first value isn't numeric.